The NBP exchange-rate download picks its base address with a one-line expression that newer C# syntax allows, which probably keeps the project from building under the older language version it targets. It should build there and still honour the LANDAVIK_NBPAPI override.

Right now the call to client.DownloadString builds its URL inline. A property pattern with a relational test (is string { Length: > 0 }) checks LANDAVIK_NBPAPI. If the variable is set, its trailing slashes are trimmed; otherwise the built-in default address is used. The table path is then appended. Relational patterns need a recent C# version. The other spots I am changing use using var, ??= and the same pattern form, so the goal is probably an older language level. I will split the expression into a default address, a read of the setting, and a string.IsNullOrEmpty check before trimming.

This keeps behaviour identical. Null and empty both fall back to the default, and any non-empty value, even whitespace, is taken and trimmed. A value of only slashes still trims to an empty base, just as before. I will write the WebApi and broadcast overrides the same way. A test should check three cases: the variable unset, the variable empty, and a value with a trailing slash, which must join to the table path with a single slash.